When a C# snippet declares an array with `new`, such as `int[] slots = new int[4];`, the native C++ output does not come out as an in-place vector construction. It should read `std::vector<int> slots(4);` so that converted code reads like ordinary standard C++.

In the native keyword rewrite pass of `_g2069`, each line goes through `ModifyKeywords`, then `ConvertArrayTypes(ref line)`, then the interface, modifier and null-comparison rewrites. `ConvertArrayTypes` receives only the line itself, so it can at most retype `int[]` piece by piece. It probably cannot treat the full declaration-with-`new` form as one unit. The target form, a vector declared with its size as a constructor argument, involves both sides of the `=`. So I want one rewrite that handles the whole declaration.

I'll call `ModifyArrayDeclaration(ref line, lines, lineIndex)` in the same slot instead, matching the signature `ModifyKeywords` already uses. Having `lines` and `lineIndex` lets it look at neighbouring lines if an initializer runs past one line. I still need to check that it covers array types without `new` that `ConvertArrayTypes` used to handle, and that it keeps its position after `ModifyKeywords`. The snippet test should add `int[] slots = new int[4];` and assert the output contains the tab-indented `std::vector<int> slots(4);`.